The tooltip menu script no longer compiles. When a chained tooltip closes, it names the next tip through a HUD type nested in BaseObjectScript, and BaseObjectScript has no such nested type any more. The drag tutorial (tip 3), the E.T. cut-scene (tip 8) and tip 1 must still move on to the countdown meter, advance-countdown and sounds-option tips. Without this the game will not build.

In MenuSetScript_Tooltip_DR, the switch on tipType starts a ShowTooltip coroutine on BaseObjectScript.theHudScript. It passes an id cast from BaseObjectScript.HudScript.HudTooltipType. BaseObjectScript now holds only static references and the start and reset hooks, and theHudScript is typed HUDScript_DR, so that nested path no longer resolves. The HudTooltipType enum (SoundsOption = 2, CountDownMeter = 5, AdvanceCountdown = 9) is declared in HUDParentScript_DR. HUDScript_DR probably derives from it, so I can reach the enum as HUDScript_DR.HudTooltipType. I still need to confirm that inheritance.

I could add a nested alias back into BaseObjectScript, but that would keep a type there only to serve old call sites. I could pass the raw ints, but that loses the names. Naming the enum through HUDScript_DR matches the declared type of theHudScript, and the int casts and the ShowTooltip call stay the same. Other files that still use BaseObjectScript.HudScript need the same fix. A test should check that tips 3, 8 and 1 request ids 5, 9 and 2, and that every other tip still fades the board tiles in.